The pair-lift test helper always spawns a fresh safe and joins a new remote player. Because of that, a test can't lift the same item several times, for example to check that repeated hard drops keep lowering its value down to a floor. The helper should be able to re-lift an existing item with the same remote partner.

Today PairLift calls w.SpawnSafe() to make a new safe every time. It places the host at stand point 0 and calls w.Join to bring the remote in at stand point 1. Then it interacts and sends the remote's LiftReq. A second call in the same world would spawn a second safe and join slot 1 again. That probably fails or duplicates the player, and it also loses the item whose scrapValue I want to follow across drops.

I'll add an optional HeavyCargo parameter that defaults to null and fall back to SpawnSafe only when none is given. Existing callers don't need to change. For the remote, I reuse w.Players[1] when it is already isPlayerControlled, and otherwise join with a default position. In both cases I then move the remote to Floor(c.StandPoint(1)) explicitly, because a reused player has to be repositioned to the item's current handle. Making every caller spawn and join by hand would scatter the same setup around. The test should lift one safe four times and pin down the values 150, 100, 100, 100.